When the company position ID is missing from the session (for example, after the session expires or when the page is opened directly), this page throws instead of loading. It should send the user back to the position title step of the new job flow, so they can continue rather than hit an error.

Right now the page calls ValidateCompanyPosition and then reads POSITION_SID from the company session through BrilaBexSession.GetCompanyItem. It casts the result to int straight away. If the session has no value for that key, the cast throws before the rest of the code runs. I drop that early cast and keep the raw object. If it is null, I redirect to ~/UI/Company/NewJob/CompanyPositionTitle.aspx and return.

I call Response.Redirect with false so the request isn't torn down with a thread abort, which is why the explicit return is needed. The later (int) cast when calling RetriveEntityByPositionId is then only reached with a non-null value. What ValidateCompanyPosition checks still needs a look, in case it already covers this. A test should clear POSITION_SID and confirm the page redirects to the title page, and also confirm that a valid ID still loads the found items.